The drag-and-drop handling in M_GemMoveBtnEquip is hard to read. Moving the dragged gem copy under the pointer, parking it off-screen on release, and checking where it was dropped are all buried under chains of throwaway temporaries and chained assignments. The drop check also builds two Vector2 values that are never used. I want these spots rewritten as plain, direct code that a maintainer can follow at a glance, matching the cleanup being done in M_GemMoveBtn. Behaviour must not change: the same 0.3 offset, the same parking spot and the same drop comparison.

Right now, while the button is held and m_isTimeMoveGem is set, Update converts the mouse position to world space. It then writes the image position twice. First it copies transform.position, sets x to v.x minus 0.3 and writes it back. Then it reads the position again, sets y to v.y minus 0.3 and writes it back. Each step goes through extra float and Vector3 locals (n_1, v_2 and so on) that are assigned but never read. The release branch does the same to set x to -100 on m_moveImage.position. gemMoveCenter builds v_1 and v_3 as Vector2 values and never uses them. The actual test is the strict comparison against m_gemCenterPos.transform.position.x.

I'll collapse each spot into a single read-modify-write. I read the position once into a named local, imagePos or parkedPos, set the components that change, and assign it back once. The simpler fix of keeping two separate writes is not needed. Setting x and y on one copy gives the same final x and y, and z is carried over from the original read exactly as before. The one tiny difference is that there is no intermediate write-then-read of a world position, so any float round-trip through a parent transform goes away, which is harmless. The unused Vector2 locals can simply be deleted because nothing reads them. The dead `t1` local stays in place for now. I also leave the comparison itself and the comment about the missing isClick check exactly as they are, since this is a readability pass.

M_GemMoveBtn gets the same treatment in parallel. There it also drops a redundant z self-assignment. A test should pin down three things. During a drag, the image lands at pointer minus 0.3 on both x and y with z unchanged. After release, x is -100 and y and z keep their prior values. Whether a drop at, left of and right of the centre mark fires still follows the unchanged strict comparison.